Exporting this receive block crashes when it has no logic design attached, or when its linked parent controller is no longer among the design's items. Loading the block also fails when the parent controller cannot be found. Export should still produce a result, with the parent reference left empty when no parent exists, and loading should carry on without the parent's output messages.

Today both places that look up the parent controller call `First()` on `TotalInvItems` filtered by `RelevanceControllerGuid`. That throws when nothing matches, so the `fatherController != null` checks that follow can never see null and are useless. The export method is worse. After the guarded block, it sets `exStruct.fatherGuid` by running the same lookup again on `this.LogicDesign` with no guard. A null design gives a null dereference, and a missing parent makes `First()` throw. The comment there even admits that export needs both. I want a missing parent to be a normal case rather than a crash.

I'm switching both lookups to `FirstOrDefault()` so the existing null checks do real work. For `fatherGuid`, I'll reuse the controller already found and write `fatherController?.Guid`, not repeat the query, so it stays null without a parent. One thing needs a look: `fatherController` is a field that is only reassigned when `LogicDesign` is non-null. With no design it probably keeps an earlier value, so it's worth checking whether it should be cleared first. The inner `First()` that reads `outputMsgs` sits behind the null check, so it is fine. `fatherGuid` must accept null. The import side should also be checked, to confirm it tolerates a null `fatherGuid`. A test should export with a null design and with an unknown `RelevanceControllerGuid` and expect no exception and a null `fatherGuid`. With a valid parent, it should expect that parent's Guid.